The XML web service client samples cover the earlier services but have no test for the SOAP endpoint that exposes the top-ten-products query, the category list procedure and the products-in-a-category function. A regression in any of those three operations would go unnoticed. Add a test that checks each operation against the known sample data.

The test file already has classes such as MyADODOTNETSamplesTests, but nothing exercises the localhost3 SoapFor13 proxy. The program module is also getting a demo that calls all three operations, so a matching test belongs next to it. I add a separate class rather than extending an existing one, so a failure points straight at this service. The operations return data in different shapes. Ten_Most_Expensive_Products returns an array whose first element is a DataSet and whose second element looks like a return code. udpListOfCategoryNamesAsDataset hands back its return value through a ByRef argument. udfProductsInACategoryAsDataset takes a category id.

The test should fix the shape and the content of each result. For the top-ten call, it checks that there are exactly 10 rows, that the first row is "Saffron Threads" at 64.9, and that the return code is 0. For the procedure, I seed returnValue with -1 so a 0 proves the out parameter was actually written. It also checks that the category names come back in order as Drinks, Pantry and Bakery. For category 3, it checks the ordered list of four product names. The expected values depend on the seeded sample database, which I should confirm. UnitPrice is converted with CDec so the comparison does not depend on the column type.